The JSON readers build an empty string wrapper for an explicit null with a redundant `(string)null` cast, and they do it inconsistently across many message classes. This should be cleaned up everywhere without changing behaviour: a JSON null still yields a non-null wrapper that is still written back out.

Today, on a `JsonToken.Null` for `request_id` or `proxy_session_id`, the reader assigns `new NullableString((string)null)`. That gives a wrapper holding no value rather than leaving the property null. The comment above notes that `OutputAsJson` checks only for a null reference, so the field is still emitted. The cast only matters if a bare `null` would be ambiguous between `NullableString` constructors. I still need to check the constructor set and confirm that only one accepts a null argument. If another one does, dropping the cast stops the build, so the compiler will catch it rather than anything changing silently.

The same pattern appears in the other message readers under edge_server, options, pds and the root namespace, so I change all the string sites together for consistency. I leave the `NullableUInt64` and `NullableUInt32` casts alone, since they are outside this cleanup. Semantics must not move: the result is still a wrapper and never a null property. A test should deserialize `{"request_id": null}`, assert that `request_id` is non-null with no value, and check that serializing it again still writes `request_id` as null.